Resetting the map's bearing back to north, by animating the camera to a given position with bearing 0, can throw an exception from the map's camera animation. Because the method is fire-and-forget, an unhandled exception there can crash the app. The reset should fail quietly and leave a log entry.

The bearing-reset method builds a Position from lat and lng. It returns early if the position is not valid or if the camera's bearing is already 0. Otherwise it awaits MapView.AnimateCamera with a new CameraPosition at the given zoom, or CurrentZoom, with bearing 0. Nothing around that await handles errors. The method appears to be async void, like the neighbouring MoveCenterCamera, so a fault in AnimateCamera has no caller to catch it. That can happen if the map isn't ready or the animation is interrupted, and it probably takes down the app.

I'll wrap only the AnimateCamera call in a try/catch. The catch logs with a "BearCamera =>>" prefix plus the exception message through the existing Log helper, rather than rethrowing. The early-return guards stay outside the try. A missed bearing reset is cosmetic, so swallowing it is acceptable. A test should make AnimateCamera throw and check that the method finishes without raising and that the message is logged.